Two local names in the telemetry service don't describe what they hold, and that makes the code harder to read. The helper that writes each device detail into the summary string is called `data`, and its second parameter is called `accessor`, but it receives a plain string value. In the serial-number hashing code, the UTF-8 encoding object is called `hasher`, even though the SHA-256 instance does the hashing. Please rename these so each name matches its role. Behaviour and output must stay exactly the same.

Today the summary builder creates a lambda named `data` with parameters `(name, accessor)`. It appends "name: value.| " to the StringBuilder and uses "<NULL>" when the value is null. The argument is already the resolved string, such as details.Country, not a getter, so `accessor` misleads the reader. `data` is also a noun for something that acts. I'll name the lambda `append` and its parameters `(name, value)`. The existing comment above it already describes the format, and the new names fit it.

In the hashing block, `hasher` is a `new UTF8Encoding()` whose only job is to turn the salted serial into bytes before `sha256.ComputeHash`. With that name, someone scanning the code could think the encoding object does the hashing. I'll call it `encoding`. I could inline `Encoding.UTF8.GetBytes`, but that changes more than the naming issue calls for. `UTF8Encoding` built with the default constructor should give the same bytes, yet keeping the object and renaming it is clearly behaviour-neutral.

These are purely local renames. No signatures change, so no callers need updating. The format string, the field labels (including the lowercase "subbrand"), the field order and the hex output all stay as they are. A test should pin the exact summary string, including a null field rendered as "<NULL>", and a known serial's hash as 64 lowercase hex characters, so that any accidental change in behaviour shows up.